Two things in the changes view go wrong today. In a diff, a removed line whose text begins with "-- " or an added line beginning with "++ " goes missing, probably because in git's output it looks like a "---" or "+++" file header. These lines must show like any other. Also, with the version series left empty, the proposed next version ignores existing checkpoint-v* tags. A repo tagged checkpoint-v1.2.3 should propose v1.2.4 for a patch bump. Both cases need regression tests.

The diff-modes test writes readme.txt with plain lines, stages it, then edits the working copy. None of those lines can look like a header, so a parser that treats any line starting with "---" or "+++" as a file header passes. Once the index holds "-- old" and the working copy drops it, git prints it as "--- old". An added "++ new" comes out as "+++ new". I think the parser probably matches on those prefixes anywhere in the output and drops the lines. The fix likely belongs in that parser, which still needs a look. It should treat those prefixes as headers only before the first hunk, or else count hunk line lengths from the @@ ranges. Both cases go into the existing fixture so the working-tree view must show "work line", "-- old" and "++ new" together. The staged and HEAD toggles that follow keep checking what they check now.

For tags, the rules test currently calls Harness.Project() and waits for version_value to be non-empty, so any proposal passes. I'll tag the project checkpoint-v1.2.3, clear version_series, pick patch, and wait for exactly "v1.2.4". The empty-series case should fall back to the checkpoint-v* tag pattern and strip that prefix before bumping. It must not read the bare version or treat the whole tag as unparseable. After that, the test turns on "поставить тег" and the scope/series table runs on as before.

The apply change in the main window is a separate fix. It decides from the command sent, not the dry-run box, which may have been toggled since. These tests don't touch it.